After a reboot or an app update, the geofence watchdog (TimerService) is not reliably started together with the geofence service. It only declares itself as a boot receiver, which is the wrong mechanism for a Service. The boot/update receiver should bring up both services so stalled geofencing is still detected and restarted.

The boot receiver in this file reacts only to ActionBootCompleted and ActionMyPackageReplaced, and in that branch it builds intent1 and calls context.StartService on it. Nothing starts TimerService, the watchdog that checks GeofenceService every 10 seconds and restarts it when stalled. TimerService tries to get boot delivery itself through BroadcastReceiver and BOOT_COMPLETED IntentFilter attributes. A class that derives from Service is not a real broadcast receiver, so that path probably never starts it. It also never covers MY_PACKAGE_REPLACED.

I'll remove those attributes from TimerService. Right after StartService(intent1), I'll start TimerService explicitly, so it runs under the same conditions as the geofence service, including any enclosing checks. The FenteRio receiver needs the same fix, placed inside its API-below-26 guard, and its comments need updating. A test should check that both boot and package-replaced broadcasts start both services, and that other actions start neither.